Tutorial levels built on the shared level layout also get the "New things ahead in this level!" panel, which belongs only to regular levels. A tutorial should have no new-elements panel at all, so that nothing stray shows up or gets toggled during the tutorial flow.

Right now the tutorial scene calls LevelScene.Layout, which builds the NewElements button and its panel text on the Canvas and wires it into UIControls as newElementsUI. The tutorial takes all of that over unchanged, so the panel exists in every tutorial. Layout keeps the button in a local variable, so the tutorial has no handle to it. Once Layout stores it on the Level as a NewElements field, the tutorial can clear the controls reference and then destroy the object. The order matters. If I destroyed the object but left the field pointing at it, UIControls would hold a dead reference.

Another option is a flag on Layout that skips building the panel. But the shared builder is already used in a "build, then adjust" way, with tutorial = true set afterwards, so removing the panel afterwards fits that pattern better. It is probably worth checking that UIControls copes with a null newElementsUI. I also want to note why the vignette mask sits outside the Canvas: goToTutorial2/3 hide the Canvas before they close the mask. A test should confirm that after the tutorial ends, clicking PlayButton still leaves the player active.